Loading settings onto all online devices currently pushes every device through the serial-block send, even devices that have no stored settings block. Those devices should get their project settings over the current link instead, so every device in the batch actually receives its settings.

In the loading loop, each online device gets a progress message and then SendDataToDeviceAsync(device, cts.Token), no matter what its Data holds. That send only makes sense when the device carries a stored settings block. A stored block shows up as device.Data.Count being 58 or 50. Any other device has nothing meaningful to send that way, so its project settings never reach it. OpenDeviceEQ already pushes the EQ bands, the master switch and, through UpdateDeviceCommandFromFileLoad, the remaining settings. It returns a bool just as the serial path does, so I can pick between the two inline and keep bResult and the per-device progress counting unchanged.

I branch on exactly those two counts rather than "non-empty", since a partial block should not be treated as complete. One thing differs: OpenDeviceEQ takes no cancellation token, so cancelling the batch won't interrupt that path mid-device. I should probably check that this is acceptable. OpenDeviceEQ's summary needs updating to describe its new role. A test should pin down that a device with a 58- or 50-entry block takes the serial route and that any other device takes the OpenDeviceEQ route. It should also check that the progress bar still advances after each device, whether or not the send succeeded.